The Rendering Type dropdown on the space-render panel does nothing. Whatever the user picks (sketch, photorealistic, watercolor) never reaches the backend, so the render ignores it. The selected rendering type should go with the space render request so the choice takes effect.

Today SpaceToRenderAsync takes prompt, image, file name, room state, render style, view type and time of day, and builds its form fields from only those. The panel calls it after mapping each dropdown to a backend string. A comment there admits the Rendering Type dropdown is never read. The fix is to give the method a renderingType parameter, placed right after renderStyle, and send it as a "rendering_type" field next to "render_style". I won't fold it into renderStyle, because the backend treats style (realistic/graphic/line) and type as separate things. The caller in the panel has to map _ddRenderingType (1 → photorealistic, 2 → watercolor, default → sketch) and pass it, and the stale comment goes. Other callers of this method, if there are any, still need a look because the signature changes.

While I'm here, the image download's WebClient gets a using declaration. Right now Dispose is skipped if DownloadData throws or is cancelled. A test should set the dropdown to index 2 and assert that the request's fields carry "watercolor" under rendering_type.